The connect screens each refer to the five cost item types by different names: budget uses Structure, Real, Collective, Detail and ResourceBulk, while procurement, scheduling and the shared cost-items control use yet other names. The server's CostItemType now has one set of names for these types, so the budget connect view model needs to use them. Its dropdown must keep the same five types in the same order, component-location letter updates must still send the component-quantity type, and the screen must still lock once the project is published to TCM Cost Control.

Today vmBudgetConnect fills its type dropdown with CostItemType.Structure, Real, Collective, Detail and ResourceBulk, in that order. UpdateComponentLocationLetterConnection always sends CostItemType.Collective to RIA.UpdateCostItemLetterConnection, whatever type is chosen. The lock handler sets IsLocked only when the state equals ProjectPublishToTCMCostControlState.Published. The two event handlers name their argument type as Infrastructure.SL.SBSingleValueEventArgs. All of these depend on names the server and shared infrastructure are moving away from, so this file has to follow.

The need comes from unifying the enum. Each screen had its own vocabulary for the same five concepts: procurement used W, U, P, B, F, and ctlConnectCostItems used plural names like BuildingElements and ComponentLocations. The shared control now builds its grids and picks visibility with BuildingElement, Component, ComponentQuantity, Resource and ResourceQuantity. So budget must use exactly those members. The mapping follows position and meaning: Structure becomes BuildingElement, Real becomes Component, Collective becomes ComponentQuantity, Detail becomes Resource, and ResourceBulk becomes ResourceQuantity. I keep the order, because the summary says the budget screen offers these types in this order, and the dropdown shows them in the order they are added.

I could keep local aliases or a mapping table from the old budget names to the new ones. That would preserve the split vocabulary that caused the confusion, and the shared control compares SelectedCostItemTypeOption directly against ComponentQuantity and ResourceQuantity to decide whether TotalSum shows. A translation layer would have to match that exactly. Using the enum members directly is simpler. Collective was the component-location type, and procurement and scheduling now send ComponentQuantity in their matching calls, so budget's call becomes ComponentQuantity too. The other arguments, including the empty strings and the True flag, stay as they are.

The publish-state value is now named PublishedFromProduction, and I switch the comparison to it. The behavior I intend to keep is that this one value sets the lock and no other state clears it. I still need to look at the enum's other values: if a new state also means published, leaving it out would leave the screen editable when it should be locked. For the event args, I drop the Infrastructure.SL prefix so that SBSingleValueEventArgs resolves through the imports. ctlConnectCostItems does the same with its Talnotec.Silverlight.Common prefix, and the ProjectLoaded event's declared type probably has to agree with these handlers for Handles to compile. I should confirm the import really resolves to one type.

A test should pin down four things. First, the budget dropdown holds exactly BuildingElement, Component, ComponentQuantity, Resource and ResourceQuantity, in that order. Second, a component-location update sends ComponentQuantity whatever type is selected. Third, a PublishedFromProduction state sets IsLocked, while other states leave it unchanged. Fourth, selecting ComponentQuantity or ResourceQuantity shows the TotalSum column in the shared control.